The test helper that answers modal dialogs cannot handle the output features yet. When a file dialog's form is shown a second time, the helper does not answer it, so the XML-then-HTML export test stalls. A print preview also records nothing for its rendered pages. The output tests need both cases to work.

Today Ticker_Tick walks Application.OpenForms and answers each visible modal form once, using Answered.Add(f) as the guard. That works for forms that are created new for every dialog. It fails when the same form object is hidden and later shown again, as the comment I'm adding says a file dialog's form is. On the second showing, Answered already holds the form, so it is never answered and the test hangs. I considered clearing Answered on a timer or tracking forms by title, but both are fragile. Instead, when I first answer a form, I attach a VisibleChanged handler that removes it from Answered. Then the next showing counts as new. The handler lambda captures f, and the loop variable is per-iteration, so that is fine.

The text the helper collects only includes a message, labels and grid rows. A print preview draws its pages as PictureBox controls, so I add the word "page" for each one. The test can then check "Print preview", "page", "page" for 100 rows. It should also check the proposed file names for the second dialog in the XML and HTML export.